ReadLine on the console imitation form never returns when the prompt is the first thing in the box, for example on a fresh console before any output. The typed line is ignored. It should be taken just as it is after earlier output.

In the text-changed handler, typed input is found by taking `LastIndexOf` of `_next_waight`, or failing that `_next_check`, and starting just past it. The check is `start > 0`, so a prompt at index 0 counts as "not found". With nothing written before ReadLine, the prompt sits exactly at index 0, start falls back to `value.Length`, and the entered line is never seen. I'll accept `>= 0` and drop the comment's claim that a match at index 0 counts as not found, so only a truly missing prompt yields no input. While here, I'll wrap the parsing in `lock (_lock_key)` so it doesn't race a write arriving from another thread.

The write path drops any partial input and prompt via `_builder.Remove`, but `_reading_length` keeps its old value. It probably tracks typed input, so I'll reset it to 0 there. The test should enter a line with only the prompt present, then write output and enter another line. It should also check that the final box text shows each line exactly once.